Buying the first virtual-currency pack in the store takes the player's payment but never adds the coins to their balance. Later packs credit correctly. Players should always get the coins they paid for. The lobby's "add chips" button should also keep opening the in-app store for the virtual-currency money screen, now that the game keeps its shared settings and session state in one place.

When a purchase succeeds, the handler looks up the bought item with SC_InAppPurchaseKit.FindVirtualCurrencyPack(pvi.ItemId). It credits the user only when the returned index is greater than 0. The packs are read by indexing GetVirtualCurrencyPacks(), so indexes start at 0. The first pack therefore fails the check and UpdateUserCurrency never runs for it. The fix is to accept 0 as well. The finder probably returns a negative value when nothing matches; I still need to confirm that -1 is its only miss value, so an unknown item still credits nothing. A test should buy pack 0, the last pack and an unknown id, and assert an Addition of the right CurrencyAmount for the first two and no credit for the third.

In the same file, Btn_Buttons_Menu_Lobby_AddChipsLogic compares MoneyState against the engine's own MoneyScreenState.InApp. Shared settings and state now live in the Constants class, so the check should use Constants.moneyState.VirtualCurrency. I need to check that the MoneyState field and whatever sets it now use that type. The BestHTTP using appears unused here, so I drop it, but I'll confirm that nothing in this file still needs it.